Several TotalStation proxy test classes each carry their own copy of the same helpers. One helper disconnects a sensor by reflecting into ProxySensor's private `_sensorProxy` field. Another collects events from a handler and waits for them with a timeout. The copies can drift apart and make every test file noisier. The tests should get this behaviour from one shared place, and test behaviour should stay the same.

Right now this display/radio test class defines a private static Disconnect(ISensor). It reads the non-public `_sensorProxy` field off ProxySensor through reflection, casts it to ISensorProxy and calls disconnect(). That is the only reason the file imports System.Reflection and the DriverProxy.Common Bridge and Wrapper namespaces. The observation/target, motion and search test classes carry the same Disconnect and a private Events<T> collector, which is Monitor-based with a 5-second deadline. Every copy is private, so nothing stops them from diverging. If the private field name changes, each copy breaks separately.

I'll move Disconnect onto TestDriver, which the tests already use for ConnectedSensor() and Native(). The disconnect-after-fetch test then calls TestDriver.Disconnect(sensor), and the now-unused usings go away. Events<T> becomes a shared type, and its handler method is renamed to Add, so the subscriptions elsewhere change from Handler to Add. Its wait semantics need to stay the same, including the timeout and returning a snapshot. The existing assertion still pins the key behaviour: after a disconnect, features handed out earlier throw NotConnectedException.